Several data list cells keep a field named userID that actually holds App.Settings.lastcompanyid, the current company id, and put it into the item image URL path under "/customer/". The receive-without-PO cell also has a field named itemID that holds a SKU string, rpovm.polvitemno, not a numeric id. These misleading names make it easy to mix up users with companies and SKUs with item ids when working on image loading or item lookups. The fields should be named for what they hold, with no change in behaviour.

In this cell, userID is set once in the constructor from App.Settings.lastcompanyid. OnAppearing then uses it to build imgsrc as the web service URL plus "/customer/", the id, "/images/items/" and the image file name. The value is a company id, not a user id. itemID is set from rpovm.polvitemno, and every use treats it as a SKU: GetItemImageBySku, GetItemMasterBySKU, and the suffix of the "updateLocationsInList" MessagingCenter key. The sibling cells (pick, receive-PO and others) declare a true itemID as an int and look images up with GetItemImageById, so reusing that name for a string SKU here invites confusion. I'll rename userID to companyId and itemID to itemSku in this file. In the other cells I'll rename userID to companyId but not itemID, because their itemID really is an id. Adding a comment alone would leave the wrong name visible at every use, so renaming is the better fix.

These fields are private, so the rename stays inside each class. Behaviour must not change. The one string built from the renamed SKU field is the message key "updateLocationsInList" + itemSku. The sender on ReceiveWithoutPOItemsPage builds its key from its own value, so it needs no change. I should still check that it uses the same SKU. The capture-once behaviour in the constructor stays as it is, and so do the comments noting it, along with the cast of BindingContext and the [0] index on the item-master lookup.

A test, if one is written, should pin down that the image URL for a given company id and image name is unchanged, for example ending in "/customer/12/images/items/a.png". It should also check that the per-item location message still reaches the row whose SKU matches. Beyond that, a clean compile across all the renamed cells is the main check.